Across the radial chart renderers, the chart settings node has the type Dalronia.Numbering.StyledElement, but every file calls it by the alias ConfigNode. The name suggests some other configuration type and makes the code harder to search and follow. The settings type should appear as StyledElement everywhere, consistently. Behaviour and the renderer signatures must stay exactly as they are.

Each renderer file in the Dalronia.Charting.Radial namespace declares a using alias that maps ConfigNode to Dalronia.Numbering.StyledElement. The settings node then goes through as ConfigNode in the ElementRenderer base: in the protected Config field, the protected constructor and the static Create factory. It also shows up in the constructors of each subclass and in local variables like the nodes LineSeriesRenderer and PolarSeriesRenderer look up through SelectSingleNode and FindChild. The type is the same everywhere. Only the alias hides the real type name.

The alias is per file, so I'll rename it to StyledElement in every file that declares it. Then I'll change each use of ConfigNode to match: the field, the parameters, and locals such as node, holeSizeNode and firstSliceAngleNode. Removing the alias and adding a plain using of Dalronia.Numbering would also work. I keep an alias instead so no other Numbering types come into scope and clash with chart names. Because the underlying type doesn't change, compiled signatures stay the same. Callers of Create and the subclass constructors need no edits. If I rename a file's alias but miss a use in it, that file stops compiling because ConfigNode is still referenced, so a clean build is the main check. Afterwards I'll search for any ConfigNode left in the namespace. Existing chart rendering tests should pass unchanged. No new test is needed, since nothing about output changes.